When the placement ghost cannot find ground under the cursor, it hangs at a fallback pose in mid-air. It can still be marked valid there, so a player can confirm a placement that floats in space. A placement should count as valid only when the ghost actually rests on a surface and nothing blocks it.

When the ground raycast misses, the pose update moves the preview to a fallback position with just the yaw rotation and returns early. The validity check runs later on its own: it runs Physics.OverlapBox against blockingMask, then sets _isValid to true and walks the hits, skipping colliders that belong to the preview itself. At the fallback pose in empty air, nothing overlaps, so _isValid stays true. The overlap test only looks for blocking geometry. It never asks whether a surface was found.

The fix is to record the outcome of the ground hit in a field. It is false on the fallback path and true once a hit is found. The validity check then starts from that field instead of true, and blocking overlaps can still clear it afterward. I could re-raycast inside the validity check instead, but that duplicates the query and could disagree with the pose that was actually applied. Whatever reads _isValid, such as the tint or the confirm input, probably needs no change. A test should pin down that a ghost at the fallback pose is invalid even with no overlaps, and that a grounded, unobstructed ghost is still valid.